The test levels the harness builds are too bare for the game code that the play tests drive. The tutorial has no camera target for showing the exit. There is no water to land in, nothing that ends a run with a crash, and no wind on the windy level. Free play has no mission starters. At low throttle the plane cannot sink, so it cannot land. Each level should offer these, and the plane should behave as a real vehicle, so that tests flying through the on-screen controls reach and exercise these paths.

Each level prefab now gets a DeleteTestStuff with its mode and one 4000-wide ground box on ground_terrain. It also gets a start point at the origin, an end point ahead along +z, a mid point to the side and three "based" boxes. Level 0 only sets isTutorial. Box returns nothing, so callers cannot tag or configure what it makes. The plane gets a Rigidbody sized so the hover force holds altitude, and a hull collider tagged "Motorcycle" on the default layer.

The tutorial flow needs more than this. Once the first steer is done, it calls CameraFollow2D.updatePositions with DeleteTestStuff.current.cam_exit_looktarg and cam_exit_targpos. Those would be null here. Whether that branch runs probably depends on doShowTutorial, so level 0 has to set it as well as isTutorial. I make the end point itself the look target. A second point 30 above and 40 short of the end serves as the camera position. The other gaps are missing objects: water, a crash trigger, the wind on level 7 (shown as 8 and called windy in the loading hint), and the free-play starters.

For water I split the ground at a shore at x = -80. East of it the floor stays at groundHeight. West of it a lakebed lies with its top at 0, and a Water-layer box tagged "Water" reaches up to 2, below the floor. That keeps the start, boxes and end point on dry land while a short flight west reaches the lake. A single box with a pool dug into it would mean more pieces for no gain. The crash trigger is a trigger box with a KaboomTrigger whose reason is "Kaboom!". It sits 60 behind the start, out of the normal path, so only a deliberate flight back reaches it. For level 7, a "windpoint" faces +x with a small x scale. The wind code probably finds it by that name, and its scale probably sets the strength.

The starters go in the main scene, not in lev_40. MissionStarter keeps a list that is never emptied, and every level except free play hides them. If they went with the level, they would be destroyed while the list still refers to them. Starter builds the trigger and the named children MissionStarter looks up: info, particle, star1 to star3, and two TextMeshes named "texte" and "texte (1)". The main-scene builder calls it for levels 1 to 3.

Two edge cases are on the plane. Low throttle applies a fraction of the hover force between 0.7 and 0.99, scaled by descentSpeed. With descentSpeed at 1, the plane sinks at low throttle and can land. The hull goes on the "Jeep" layer, which is the layer a KaboomTrigger catches. On the default layer it would fly through. Box has to return its GameObject for the water tag, the trigger flag and the KaboomTrigger. The ground raycasts in Motorcycle_Controller currently OR layer indices together and need real bit masks. Otherwise the Water and based layers are never hit and the plane cannot find the lake or the boxes.

Tests should pin down several things. Level 0 runs through takeoff, steer and exit, and the camera moves to the exit targets. Full throttle and then low throttle brings the plane back onto the ground. Flying west lands it in water. Flying back behind the start ends the run with "Kaboom!". Level 7 pushes the plane toward +x. In free play, all three starters are present and start their missions.